Alarms that are switched off still ring. Today an alarm fires whenever its time or snooze step matches and today's week flag is set, whatever its enabled setting says. A disabled alarm should stay silent until it is turned back on, so users can pause an alarm without deleting it.

The timer loop in the tick handler casts each entry to Alarm. It fires that alarm when three things hold: it has something to play (its playfile or defaultmp3 exists, or its playdata is neither zero nor the Int32.MaxValue marker), the hour and minute match or a snooze step of replaymins matches, and today's week character is '1'. The alarm's enabled field is never consulted, which is why a disabled alarm still goes off. The fix is to put currentloop.enabled as the first operand of that condition. A false value then short-circuits before any File.Exists call or time arithmetic. I keep the alarm in the list rather than filtering it out at load, so it can be re-enabled without reloading the configuration.

Edge case: a disabled alarm that is mid-snooze should also stop repeating. Guarding the whole condition covers that. I also update the comment that lists the firing conditions so it mentions enabled. A test should load an alarm set to the current minute with today's week flag set but enabled false, run timer_Tick, and assert that wndalarm stays hidden. The same alarm with enabled true should fire.